Two booth tests each set up their save folder by hand. They create the Save directory and then write GameOptions.sav with the English language setting. Other tests already have a shared way to write a file into a test folder. These two should use it too, so that setup works the same way everywhere and this boilerplate is not repeated.

Right now BluePresetReachesItsIslandWithItsSavesAndUpgrades and MLeavesTheBoothForTheMainMenu each call Directory.CreateDirectory for the Save folder under the folder HostRun.NewFolder gives them. Each then calls File.WriteAllText to write GameOptions.sav containing {"language":"en"}. ModTests already has a Write helper that takes a folder, a relative path and content. I'm assuming it creates any missing parent directories, but I still need to check that before I rely on it. If it does, each pair of calls becomes one call with "Save/GameOptions.sav". I'm keeping the forward slash because the helper probably normalises separators. I'm reusing this helper instead of adding a new local one so that every test sets up files the same way.

Nothing else in the tests changes. The HostRun.Run commands and every assertion stay as they are. To show the refactor is behaviour-neutral, both tests should still pass: the Blue preset test with its stalling check, and the M key test that looks for the Campaign title entry in the main menu output.